This file stops compiling once the shared string, guid and null-check helpers become available from the framework extensions namespace it already imports. Calls that the old app-level imports also satisfy probably turn ambiguous. It needs to build cleanly with the same behaviour.

The file already imports AppService.Frameworks.Core.Extensions. That namespace now gains helpers such as IsNotEmpty, IsNotNullOrEmpty, ParseToInt, ToGuid and IsNotNull. The file also imports AppService.Core.Extensions, and probably AppService.Core.Payloads and AppService.Frameworks.Core.Providers, only for similar helpers or for nothing. If AppService.Core.Extensions still defines extension methods with the same names and receiver types, the compiler cannot choose between the two sets and reports ambiguous calls. I think the cleanest fix is to drop the stale imports and let the framework namespace be the single source. Renaming the call sites, or fully qualifying them, would only add noise.

Before I remove Payloads and Providers, I still need to check that no type in this file resolves through them. AppService.Core.Extensions now also holds HTTP log helpers, so I need to confirm this file calls none of them. Nothing else in the file changes. The check that matters is that the project builds. Any test of these helpers belongs with the framework code, covering empty and unparseable input, not with this file.